The order card view model still carries complete, postpone-to-next-port and cancel actions, but orders are now updated from the Purchasing module. These card-level actions duplicate that path and suggest things can be done on the card that really belong elsewhere. The order card should stop offering its own complete, postpone and cancel behaviour.

Right now the view model exposes CanComplete and Complete, which just set IsCompleted when the card is not the add button and not already completed. It also exposes CanPostPoneToNextPort and PostPoneToNextPort, which only open the order through ViewOrder, and CanCancel and Cancel, which open the purchasing orders module when _hasPurchasingAcccess is set. Only Complete changes state locally. The other two are thin redirects. ShowCantMoveOrderCardAlert already tells users to update the order from the Purchasing module, so these actions conflict with the intended workflow. Removing them is cleaner than disabling them through their Can methods, because keeping them would leave dead UI hooks.

Before I remove them, I need to search the project for callers, such as command bindings, menu items or XAML references to these six methods, and remove or repoint those too. ViewOrder, OpenPurchasingOrdersModule and IsCompleted stay, since other code probably still uses them. I also need to check that no tests call the removed methods. A test should confirm the view model still builds and that ShowCantMoveOrderCardAlert keeps its message. The test fake that implements the file interface also needs the UploadState member so that it compiles.